Two bugs need fixing. Building the lookup pick list clears the provider's pending update count so that non-simple lookup formulas see fresh values. That count is never restored, so callers lose track of pending updates, and they also lose track if record loading throws. Separately, loading a blob field from a stream stores the bytes but skips the normal blob-assignment handling, so it behaves differently from assigning the blob directly.

Today, when Context.UpdateCount is above zero and either the lookup description parser or the lookup result parser is not simple, the pick-list builder calls Context.ProviderCenter.ClearUpdateCount() and ignores the result. It then builds LRecordList from ReferenceTable and fills the result with pick items. Nothing puts the count back, and an exception partway through leaves it cleared as well. I'll capture the value ClearUpdateCount returns, wrap the record-list creation and the loop in try, and call ResetUpdateCount with that value in a finally block, guarded by the same NeedClearUpdate flag. That way nothing changes when no clear happened. I still need to check that ClearUpdateCount actually returns the previous count and that ResetUpdateCount exists on the provider center. Re-deriving the count afterwards isn't workable because the clear is what discards it. A test should confirm that UpdateCount matches its earlier value after building the list, including when loading throws.

In the stream loader, after Lblob.Value is read via BRITETIXHelper.ReadBytesFromStream, I'll pass that value to DoSetAsBlob. That makes the stream path take the same route as a direct blob assignment. I need to check that DoSetAsBlob doesn't reassign Lblob in a way that conflicts with the read. A test should confirm that loading from a stream produces the same field state as setting the blob directly.